In ReadDbConnection, the first parameter is called `key`, but it is really the text used as entropy when the stored database configuration is unprotected. The name is easy to confuse with a registry key, since the method also opens one. It should be renamed so readers understand its role without tracing the method body.

ReadDbConnection takes a string named `key` next to an OEM name, a value name and a RegistryView. The method builds a subkey path, opens the LocalMachine base key, and reads a byte value into dbConfig. The only use of `key` is to turn it into Unicode bytes, which become the entropy argument to ProtectedData.Unprotect. With a registry key in play in the same method, `key` reads as if it names a registry location or a cryptographic key. I want to rename it `entropyText` so it says what it is.

This is a rename of a private static method's parameter. Behaviour does not change: the same string is still converted with Encoding.Unicode.GetBytes and passed as entropy. Callers probably pass it positionally, but I should still check within the class for any named-argument calls like `key:` that would break. No new test is needed. Existing tests that read a connection should pass unchanged.